The restore wizard's Load handler, like the handlers in the storage-account dialogs, is called BackupWizard_Load. This looks copied and misleads anyone reading or debugging these forms. Each dialog's load handler should be named after the form it belongs to, with no change in behavior.

In the restore wizard, the constructor subscribes `this.BackupWizard_Load` to `Load` before `InitializeComponent`. That handler sets both the form's `Text` and `RibbonForm1.Text` to `Common.TitleRestoreWizardDialog`. Only the name is wrong. Nothing in the body refers to backup, so renaming it `RestoreWizard_Load` is enough. The subscription in the constructor has to use the same new name. The comment there already talks about replacing the designer's "RestoreWizard" text and can stay as it is.

The same misnaming exists in the storage-account forms, so I'm fixing them together. The Amazon S3 form's handler becomes `CreateAmazonS3_Load`, and `CreateStorageAccount`'s becomes `CreateStorageAccount_Load`. In `CreateStorageAccount` the handler and the subscription are in separate partial files, so both files need the edit. The method is private, but I'd still grep for any other `BackupWizard_Load` reference, such as designer wiring, before building. A test only needs to confirm the form's title after it loads, which this rename does not change.